The statistics view calls the stored mid-values and data-context members by names that no longer describe what they do. The "recalculate" check really asks whether the stored values still match the current settings. The export helper returns header information, and the stats reload builds distributions. These callers need to match the renamed members so the project builds and reads clearly.

In the statistics code, the offset found with First() on MidsValuesOnDb is checked through Recalculate(StatsMid, RtaWeighting). When that returns false, an error asks the user to recalculate the gliding or RTA-math values on the database first. So the call is really a yes/no question: do the stored values match this mid and weighting? The name suggests it does work. The members are being renamed across the project: the check becomes IsSame, the label/value pairs for the worksheet header come from GetHeaderInfo, and the stats reload calls GetDistributions. The markers window, the RTA statistics view and the spectrum view make the same switches, so this file has to follow.

I'm only renaming. The foreach that writes Item1 and Item2 into adjacent cells stays the same, and so do the error dialog choice and the null check after Stats is reassigned. First() still throws when no offset name is a prefix of the StatsMid name; that is unchanged. A test should confirm that a mismatched stored offset still shows the recalculate error, and that the exported header rows are the same as before.